When a battle is started from the battle prepare screen, the deck the player chose there never reaches the battle that BattleManager's input holds. Starting from prepare should play that input's battle, whatever its type, with the chosen deck.

BattleManager holds the pending battle in BattleInputData and has a parameterless PlayBattle that starts it. Each battle type has its own input class with its own UserDeck: campaign, dungeon, castle tower, castle rush, raid and arena. The prepare controller's start path needs a way to put the player's deck into whichever input is stored before the battle loads, and nothing does that today. I'm adding a PlayBattle overload that takes the UserDeck, sets it on the input by type, then calls the existing PlayBattle. A shared base property for the deck would be tidier, but I'd have to check whether these input classes have a common base that could carry it. A type check per class keeps the change inside this file.

An input type that isn't listed keeps its deck untouched, so a new battle type needs a branch here. A test should check that each of the six input types ends up holding the given deck, and that the battle still starts.